Choosing a saved import layout in the open-file dialog does not work. Its schema name is not read back correctly from the chosen filter entry, so import with that layout fails. The layout entries should be proper dialog filters, and picking one should give the layout's name.

When FilterIndex is greater than 1, this code takes schemes[FilterIndex - 2]. It cuts the text up to the first ':'. But GetSchemes builds entries like "Stazioni (csv)*csv", and these have no colon. IndexOf then returns -1, and Substring(0, -1) throws. The other importer has the same problem, because it searches for ".schema". The entries are also probably not valid name|pattern filter pairs, so the dialog's filter list is likely malformed as well. I could parse the old text up to " (" instead. A better fix is to make GetSchemes emit real filter pairs, "Name|*ext". Then the dialog shows them correctly, and both importers can take the text before '|'.

The index mapping stays as it is: FilterIndex 1 is UFF here and plain TXT in the other importer. I'll update the comment to match. A layout name that contains '|' would still break the filter, and that probably needs a look. The GetSchemes test should pin the exact string, "Stazioni|*csv". FileExt is "csv" with no dot, so the pattern is "*csv".